The test-fill routine on this data class, fillTest, crashes. It tries to write a numbered string into every public property, and a bool property makes SetValue throw. It should put "1", "2", … only into the writable string properties and leave the rest alone.

Right now fillTest walks over props and calls p.SetValue(this, i.ToString(), null) on every entry. The doc comment already admits the problem: a non-string property, such as one of the bools, makes SetValue throw. A property without a setter would fail in the same way. So the routine can't finish on this class. The simplest fix is a guard at the top of the loop that skips any property where CanWrite is false or PropertyType isn't exactly typeof(string). I could try converting the number to each property's type instead, but that adds complexity a test-fill helper doesn't need, and writing a number into a bool means nothing.

The counter only goes up after a real assignment, so the string properties still get consecutive numbers in reflection order, with no gaps left by the skipped ones. I'll update the doc comment to say this. A test should check that fillTest runs without throwing, that each string property ends up holding its consecutive value, and that the bool properties keep their defaults.